The style detail overview is too busy. Its headlines can run long in the hero area, the full 22-dimension analysis with source text always opens already expanded, and a core note's source photos can open expanded while every other note's stay collapsed. The overview should read as a quick summary. Headlines should be short, showing a label and a brief phrase, with the full wording available on hover. The complete analysis should stay collapsed until the user opens it. All notes should treat their photos the same way. The detail should live one step away, not fill the page.

Today the overview builder in StyleLibraryPage fills a `headlines` StackPanel inside the hero grid and then lays out modules for core notes, silhouette and proportions, coordination, and photography. Every note goes through OverviewNote, but the call sites disagree. The first three core notes pass `expandPhotos: true`. Proportions, the merged coordination notes and the photography notes pass `expandPhotos: false`. Both exits from the builder, the early return for the legacy layout and the normal V4 path, end with `AddCompleteAnalysis(..., expanded: true)`, so the complete 22-dimension block with source text always opens unfolded under the summary.

That is where the clutter comes from. An unfolded full analysis pushes the summary modules out of proportion. Core notes that unfold their photos make one module much taller than its neighbours in the 280-wide, two-column OverviewGrid. The headlines have the same issue on a smaller scale: when the whole sentence is the headline text, the two-line 14-size text gets crowded.

For the headlines I want one small local helper inside the builder, `AddHeadline(label, shortText, fullText)`. It composes `label + " · " + shortText` through OverviewText at size 14, two lines, not bold, and attaches `fullText` as the tooltip via ToolTipService. When the label is null or empty it shows only the short text, so there is no dangling separator. I'm keeping it a local function rather than a page member because it closes over `headlines` and only this builder uses it. The V4 and legacy branches that follow can both call it. Nothing is lost: the full wording is still there on hover, and the complete analysis still carries everything.

For the notes and the complete analysis I'll stop passing the flags at every overview call site, rather than flipping true to false in place. Collapsed becomes the only behaviour the overview asks for, and I'm not keeping a per-call switch that was only ever set one way except in the one place I'm removing. That means OverviewNote's `expandPhotos` and AddCompleteAnalysis's `expanded` parameter either go away or default to collapsed. I still need to check their definitions and any other callers on the page, such as the photo-differences section or other partial files, before deciding which. If another caller truly needs the expanded form, an optional parameter with a collapsed default is the safer shape. The early-return path and the V4 path must both change, or the legacy view would still open unfolded.

Edge cases. A headline with an empty label must not start with " · ". The tooltip should hold the full text even when it equals the short text. If the full text is empty, a blank tooltip could show up, so the callers should probably pass something meaningful. A core note whose PhotoIds are empty should behave as before. The overview code also guards against stale rebuilds through `version` and `ct`. Taking photos out of the first render doesn't change that, but lazy thumbnail loading when a user expands a note must still respect the same version check.

A test should pin down three things. First, the headline composition: with a label it reads exactly label, middle dot, short text; without one it reads the short text alone; and the full text is set as the tooltip. Second, after building either the V4 or the legacy overview, the complete-analysis section is collapsed. Third, no OverviewNote in the overview starts with its photos expanded, core notes included.